A video tile's Visualization object describes only how the tile looks, such as its fisheye settings. It cannot say whether the view is split or which part is selected, what the tile is playing, or which stream login and data it uses. Callers need all of that state on the tile itself so playback and split views can be driven and saved in one place.

Visualization is a ReactiveObject whose [Reactive] properties cover the fisheye flags: IsExpanderFisheye, FisheyePosition and FisheyeVisualization. There is no single value that bundles the fisheye settings, so anyone passing them along has to pick the fields off one by one. There is also nowhere to record split or playback state. I'll add a computed Fisheye property that builds a FisheyeSettings from FisheyePosition, FisheyeVisualization and IsFisheyeActive. Because it is computed, it is never out of sync with its parts. It is not reactive, though, so subscribers must watch the underlying properties, not Fisheye itself.

I'll make Split a nullable int, where null means not split. IsPlayingMainWindow, IsPlayingRecord and IsPlayingVideo become nullable bools, where null means the tile plays none of them. IsPlaying and CurrentIndex stay plain reactive values. Data is a plain property initialised to a new VisualizationData, so it is not null until something assigns it. FisheyeSettings and VisualizationData probably need to exist elsewhere with matching constructors. Tests should check that Fisheye reflects its current parts, that new Split and play flags default to null, and that Data defaults to a non-null instance.